DelayButton's delay timer field is named just _TW, so it is unclear which timer it holds. GetClicked also writes base.enabled where enabled alone is enough. This is a naming and readability cleanup, part of a wider pass over terse names in the scripts. Behaviour must not change.

DelayButton holds a TimeWatch called _TW. GetClicked uses it in two ways. It returns early when _TW.IsEnabled, so a tap during a pending delay does nothing. Otherwise it turns on _HeartPounding and the component, then begins _TW for _HeartPounding.Duration with RealTime. Update watches _TW.IsEnabledAndOver, ends the watch and invokes Click. The doc comment already calls the field the delay time watch, so I rename it _DelayTW. That matches names like _TimerTW and _SafeTW used elsewhere in the project.

I rename the field itself rather than add a comment. I also drop the base. qualifier, because enabled on this MonoBehaviour resolves to the same property, so the effect does not change. The field is private, so every use should be inside this class. I still need to check the rest of the file for any remaining _TW reference. Nothing to test beyond confirming the build and that a click still fires Click once after one Duration.